When an APF parameter file is read into the parameter set, each parameter gets its current value but not its limits from the AKF. As a result, the edit window cannot keep user entries within the AKF's minimum and maximum. Values can then be saved that the device file later rejects. The wanted outcome is that the window knows and respects each parameter's range.

Right now, the read loop turns each parameter's digits into a value with akfData.Digits2Value. It stores that value as ValueU32, ValueI32, ValueF32 or ValueEnum, according to the DataType. It leaves the parData min and max fields untouched, so the edit window has no real range to check against. The AKF already holds minValue and maxValue for each entry, in digit form. I will convert them the same way the value is converted, using the same parAdr so that scaling and sign handling match. I will then store them in the Min and Max fields for U32, I32 and F32. For Enum, a range probably doesn't apply, so I leave it alone. minValue needs a uint cast at the call site, and maxValue apparently doesn't.

Negative limits for 16-bit registers matter here. On save, the converted value goes back to digits as a two's complement, which is 32 bits wide. The other side has to mask non-BIT32 parameters to 0xFFFF so that the file stays valid. A test should cover the full cycle: read, then check MaxValueU32 (3000 for address 10). Then set 1750, save, and confirm that the saved file contains "10\t1750" and "13\t65526" and still opens.